A path lookup from a scene root cannot reach list rows. Rows cloned at runtime from a prefab all carry the same name, so a name-based path always lands on the first row. Tests and tools need to address a particular row of a group by its position.

Find splits the path once, into the root name and the rest. It hands the rest to FindExisting in one call, so each step is resolved by name only. That works for the scene's fixed objects. It fails for the rows that list boards such as BoardCityList and BoardGenList instantiate under group_item, because every clone shares a name. I want a step written "#N" to mean the N-th child of the current transform. To make that work, I split the whole path on '/' and walk it step by step. Each segment goes to FindExisting as before, unless it starts with "#".

Edge cases: a "#" segment whose number does not parse, or falls outside 0 to childCount minus 1, yields null instead of throwing. A root whose name does not match gives null too. I keep looping over roots, so a later root with the same name still gets its turn. A test should check a "#2" path under a populated list, a path past the last child, and that a plain path still resolves as before.